A client connection that is enabled before its server is listening never connects once the server comes up later. Its failed connect attempts are not recognised as failures, so it stays stuck. It should keep retrying and connect as soon as the server starts listening.

The connect-state code checks a pending non-blocking connect with `sock.Poll(0, SelectMode.SelectError)`. Only when that reports an error does it return to `STATE.Not_Connect` and retry on the same socket. A refused attempt probably does not reliably show up as SelectError on every platform. When it doesn't, the state never leaves the connecting branch, and a client enabled before its server exists waits forever. I'll instead treat "writable but `!sock.Connected`" as the failure signal. I read `Connected` after the Poll, so a connect that completes between the two calls is not mistaken for a failure. The retry stays immediate, on the same socket, with no added delay. I also rewrite the comment to say this.

The test should pin down the end-to-end behaviour. I enable a `TCPCConn` against a free endpoint with nothing listening. I assert that `ConnectEvent` does not report a connection within two seconds. Then I start the echo server and expect "hello\n" to come back. This proves the client recovers on its own, without being re-enabled.